The test class covering the restaurant, the trap room, the ending and the puzzle board labels itself and each of its sections with S29–S32 style numbers. Those numbers mean nothing to someone reading the tests without outside context, and they will go stale if scenes are renumbered. The file-level comment and the section headers should name only the places they cover.

In LatePlacesTests2, the comment at the top of the class and the four section dividers carry codes: S29 for Restaurant, S30 for Trap room, S31 for Ending and S32 for Puzzle board. The plain names already say which part of the game each block exercises, so the codes add no information. They also tie the file to a numbering scheme that lives somewhere else and could change. My fix is to strip the prefixes and keep the names. The top comment becomes "The restaurant, the trap room, the ending and the puzzle board." and the dividers become "---- Restaurant ----" and so on. I considered replacing the codes with fuller descriptions, but the names are enough, and I'd rather not invent detail.

This touches only comments. Fields such as shots, bosses, trap, endShots and answers stay as they are, and so do the assertions and helpers like InDrawer. No test behaviour changes, so nothing new needs testing. The suite just has to compile and pass as before. Sibling test files probably use the same numbered headers, and those should get the same treatment so the convention stays consistent. I'll search the test project for the "S" plus number pattern in comments to find them.